When the personal slay view in the guild screen is closed and opened again, the boss HP bar no longer shows its reward chests correctly the second time. Each opening should show the same chests for the configured reward thresholds, such as 3000 and 8000.

The view setup finds the HP slider and its "box" node, then fills BoxList with the six chest slots named "0" to "5". BoxList is never emptied before that loop. Since the view is a singleton, a second opening probably appends six more entries on top of the old ones. The chest-placement logic then indexes stale or duplicate slots, so the real chests on the new bar are probably never renamed or activated.

The smallest fix is to clear BoxList right before the loop. That makes setup idempotent and leaves the per-slot handling alone. I could instead clear the list on close, but clearing at setup covers every path that reaches initialisation. I will extend the existing personal slay test: after both views are closed, reopen with OpenPersonalSlay(6000) and assert that "hp/box/3000" and "hp/box/8000" are active. Those are reward thresholds from SysSlayRewardVo, so this pins the reopen case exactly.